Two EffectsTests cover nearly the same synchroniser behaviour. One checks that delayed buttons fire it once both clicks land; the other checks, through direct Sync calls, that it fires on every call from the nth. The suite should cover both points in one delayed-button test.

Right now DelayedButtons_FireTheSynchroniserOnceBothAreIn activates the synchroniser, clicks an early and a late delayed button, and checks that nothing has fired after 10 steps and that onSynced has fired once after one more step. Synchroniser_FiresOnEveryCallFromTheNth_AndEachDelayedClickInvokes sets nSync to 3, makes two direct Sync calls, then clicks one delayed button twice and expects 2 after 6 steps. Between them they pin that every delayed click invokes its target and that the synchroniser keeps firing past the threshold. The second test repeats setup the first already has.

I plan to fold the second point into the delayed-button test. I'll click the late button a second time, before the steps run, and rename the test to say it fires on every call from the nth. The step counts stay the same: 0 after 10 steps, then 2 after the 11th. A count of 2 shows that the late button's second click is not dropped or merged, and that a call past the nth fires again. That covers the old nSync = 3 case, so I can drop that test. I still need to check that the late button's Delay queues one call per click and does not restart a single timer.